AttribCache hands out a shared array of user-info attribute mappings, but it builds that array lazily on the first call to GetAttribs without any synchronisation. When several threads look up user info at the same moment, each can see the cache as empty and build its own copy, and callers can end up holding different array instances. The cache should be built exactly once, every caller should always get the same fully populated set of attributes, and it should be obvious that the reference never changes.

Today `_attribs` is a mutable static field that starts out null. The first call to `GetAttribs` sees null, allocates the twelve `UserInfoAttrib` entries (from "sn" to "facsimileTelephoneNumber"), and stores them. That check-then-assign is a plain race. Two threads can both pass the null check, both build arrays, and overwrite each other. The contents would match, so this probably does no harm in practice, but different callers can hold different instances, and nothing in the code guarantees the single cache the class is named for. The `entry` and `language` parameters are not used to build the list at all, so nothing forces the initialisation to happen inside the call.

I'm moving the array into a static readonly field initializer. The CLR runs static initialisation once and in a thread-safe way before the field is first used, so the race goes away with no locks and no `Lazy<T>`. Marking the field readonly also stops the reference from being swapped later. A lock or `Lazy<T>` would work too, but they add machinery to protect a constant table that costs almost nothing to build eagerly. Building it eagerly also means failures in the `UserInfoAttrib` constructors would surface as a type initializer exception instead of on the first call. That is worth noting, but the constructors take only literals and enum values, so it is probably fine.

`GetAttribs` keeps its signature and still returns the same array, so its callers need no change. The array elements themselves can still be written by callers, but that is no different from today. A test should check that repeated calls, including concurrent ones, return the same reference, and that the twelve mappings and their order stay the same.